Float values in the static data tables, such as lightning_height and the float fields filled in through reflection, are parsed with the device's current culture. On locales that use a comma as the decimal separator, values like "1.5" parse wrongly or throw. Parsing must give the same result on every device.

Today the lightning template loader calls float.Parse on item["lightning_height"].ToString() with no culture. The reflective copy branch for "System.Single" does the same with change, after defaulting it to "0.0". Both therefore follow CultureInfo.CurrentCulture. The data is written with '.' as the decimal point, and the "0.0" fallback is written that way too. On a German or French device that string is not read as a decimal, so loading can fail or produce the wrong numbers. Passing CultureInfo.InvariantCulture to each call fixes this without touching the data. Setting the thread culture globally would also work, but it would change how the rest of the UI formats text. The "0.0" default then parses correctly under every culture.

The same bare parses appear in the other LorroVia files, including the expression evaluator, the entity HP and ability lookups, and the battle data handling. They change together, with TryParse calls getting NumberStyles.Float | NumberStyles.AllowThousands. The int.Parse calls can probably stay as they are. A test should set CurrentCulture to something like de-DE, load a template with a fractional lightning_height, and check that the float fields come out exactly, including the "0.0" fallback.